The test level only lights the torch when both characters stand close together, and it hardly uses the rest of the presentation layer. Signs, glows, rotating props, spawned objects, checkpoints, looping and one-shot audio, texture fades, the podium, fog, the carried lantern, a lamp that answers a yell, footsteps and the gesture yells never run in it, so nothing tests them. I want the level rebuilt so one character can walk a short way left, light the torch and start all of these. The lamp should react to calls, and footsteps and yells should sound, so the presentation tests can check them.

Right now the scene puts the torch at x = 6 and lights it through a CharacterProximityTrigger with Proximity 3. That trigger only fires when the two characters are near each other, and its only action is the TorchAction. The lamp sits at x = -6 with a PositionalLightIntensity of radii 2 and 6. Fog is a plain scrolling plane. LockZAxis is on the lamp with ZValue -2. The helpers Sound and SoundEffect are public, and SoundEffect is one path to a RandomSoundEffect. So the state change that could drive most actions needs both characters together, is tied to a single action, and sits far from the spawn. That is why the torch-side components get no exercise.

I'll turn the torch into a hub. It moves to a shared TorchX of -2.5 and the lamp to LampX of -5, both exposed as constants so tests don't repeat magic numbers. A test can then hold A and walk Snow left until x passes a threshold. For the trigger I'm choosing a hidden box collider set as a trigger, carrying a CollisionTrigger with a layer mask for the Snow and Sand layers, over more proximity triggers. One character entering is enough, and one Actions array can list every action: torch, sign colour and texture swap, sign glow with its hum, wheel rotation, moth spawn, secret-path visibility, a Snow checkpoint claim, the crackle loop, the whoosh, the mural texture fade, the podium and the fog alpha. HideOnAwake keeps the area's mesh out of sight. The gizmo test must now look for "Torch Area" as the trigger linked from the torch.

A few edge cases need care. The moth is a live scene object used as the spawn template. Spawned copies have to come out active, so SpawnAction needs to activate new objects recursively. The checkpoint starts at priority -5 so the normal spawn still wins until MaxSpawnPriorityAction claims it. The fog runs backwards to the rest: the 0.6 off alpha thins to 0.1 while the torch burns. TorchAction only drove the light and texture animation, so it should also start and stop FirePlay, or the crackle sound never plays when the torch lights. SceneView around the spawner needs a check that it does what I expect there.

The lamp radii shrink to 1 and 3 so its intensity ramp happens within a short walk. That changes the sphere gizmo the test expects to a scale of (3, 3, 3). The lamp also gets a LightIntensityAction flare run by a CallTrigger, with BothCharacters on and Duration 3, so yelling near it can be tested. The old "no line gizmos at all" assertion will break now that more triggers and actions draw links. I'll narrow it to lines that start at the glow's position. LockZAxis moves to the Box, a moving body where pinning z matters, and keeps its default value.

For sound I'm making the clip helper private and renaming it Clip, and dropping SoundEffect, since the few RandomSoundEffects are easy to build inline. The gesture-yell setup still calls Sound. That name is probably still defined elsewhere with a type fit for the CharacterAudio yell sets, so I'll check it resolves to the right thing. Footsteps go on the "Ground" object, and each character prefab's walk and run clips get PlayFootstepSound events at 0.25 and 0.75 seconds. The yell sets for neutral, happy, confused and sad each get point, wave, arms-out and head-down clips with the character's name in them. Sand also gets a lantern through AttachToCharacter.

Tests should confirm that walking Snow left to the torch lights it and fires every listed action. Checks: the fog's alpha, the moth exists and is active, the checkpoint wins, the crackle loops, the whoosh is heard, the mural and sign textures change. They should also confirm that a call near the lamp raises its intensity for the duration, that footstep sounds come from animation events while walking, and that gestures play the right yell. Helpers for walking, holding keys and counting heard sounds will keep those tests short.